The test jobs that enter the instruction maker through the tool bar are flaky. Right after entering, they press keys or switch tabs while the maker is still reloading parts and a progress box is up, so input gets swallowed or lands on a half-built view. The jobs should wait until the maker is really ready for input, so step editing and page design tests pass reliably.

Today both entry paths click ToolBar_Instruction and then wait only for singletons to appear. The step path waits for Ins_StepEditor.Current?.CurrentStep and Ins_KeyboardShortCutManager.current; the page design path waits for Ins_MainMenu.Current. These objects exist as soon as the maker opens, but the maker then reloads the parts. During that reload a ProgressBox is probably shown again, and it holds the clicks. So pressing D, or calling SetActiveTab(1), can happen too early and be lost. The earlier wait on ProgressBox.current == null runs before the click, so it does not cover this second progress box.

I add one small predicate and use it in both waits, so the two paths agree on what "ready" means. It checks two things. First, Ins_GameWorldForRenderStepPreview.Current has a non-empty LDrawPartToDrawableElementDic, which tells me the preview has actually drawn the parts. Second, ProgressBox.current is null again. Checking only the progress box is not enough, because it may not have appeared yet when the wait begins. Checking only the drawn parts could pass while the box still blocks input. A model with no parts would hang this wait, but these tests load real models, so I accept that. The test to pin down is that the D key still moves the current step to index 1, and that page design still reports a page count above zero.